Tests that drive the game cannot check that saved progress, such as stars and open levels, lasts across a restart. Each test starts from a clean engine and clean statics, but nothing can bring the game back to a fresh start while keeping the player's saved prefs. Progress persistence is untested today, and it should be testable.

Right now the GameTest constructor calls Player.Reset(). On first use it records the values of the game's static fields in firstValues. Then it puts each field back: value types and strings are copied, and reference objects are rebuilt with Activator.CreateInstance. That is a fresh start, but only once per test, in the constructor. I want to pull this into a protected static Restart() so that a test can call it partway through and get the same reset again. After the reset it should call PlayerPrefs.Load(), so prefs come back from their file if one is named. That is how a real relaunch behaves: memory is wiped, the disk stays.

The constructor has to set PlayerPrefs.File to null before it calls Restart(). Otherwise a file named by an earlier test could leak into the next one. With a null file, Load should probably leave prefs empty, but I still need to check that PlayerPrefs handles it that way. A test like LevelMapTest.ProgressIsKeptAcrossARestart should pin down the round trip. It names a temp file, wins levels, calls Restart(), enters the map again, and expects the same stars and open flags.